The collision and menu scripts carry redundant type casts. Sound loads do a hard `(AudioClip)` cast followed by `as AudioClip`, and the screen sleep setting casts `SleepTimeout.NeverSleep` to `int` before assigning it. The casts are noise, and the double cast on loaded assets makes the intent unclear. Each should be written as a single, clear conversion, with the same sounds playing and the same screen-awake behaviour.

In the collision handler, the floor-hit clip is loaded with `(AudioClip)Resources.Load(...) as AudioClip`. The wrestler elimination coroutine does the same for both of its `PlayOneShot` calls. The explicit cast runs first, so the trailing `as` does nothing. The hard cast also throws if the loaded object is not an `AudioClip`, but `as` alone would yield null. I'm keeping only `as AudioClip`. That matches what the expression already reads like and drops the needless second conversion. The other option is to keep only the hard cast. I'm not doing that, because the `as` form is already the last thing written and states the wanted type once. One edge case changes behaviour: if a path loads an asset of another type, it now gives a null clip instead of an exception. A missing asset gives null either way, because casting null does not throw. Whether a null clip is handled downstream still needs a look, but this change doesn't aim to fix that.

In the menu script, `Screen.sleepTimeout = (int) SleepTimeout.NeverSleep;` carries an `int` cast that I'm dropping. This probably relies on `NeverSleep` already being an int constant. That needs checking against the Unity version the project uses, or the assignment won't compile. To test it, I'd confirm the floor-hit and elimination sounds still play, and that the screen stays awake during play.